When an existing precious-metals item (EdelMtSt) is saved, the code that reads its stored row can come back with nothing. The save then fails later with an unclear null error, and the row object it already held is dropped without being released. The save should fail at once with a clear message and release that object properly.

In the else branch, which probably handles an existing item, tabZeile is overwritten with whatever ReadEdelmetalle returns for idMandantIntern, idVermoegen and gegenstand.IdGegenstand. There are two problems. If the read finds no single matching row and returns null, the next use, tabZeile.Bezeich = gegenstand.Bezeichnung, throws a NullReferenceException that does not say what went wrong. The object tabZeile held before is replaced without Dispose, so its resources are leaked. I am inferring that it is disposable from how it is used, and I still need to check that against its type.

My plan is to read into a local IEdelMtSt first. If it is null, I throw an InvalidOperationException saying no single stored row was found for the ids. Only after that do I dispose the old tabZeile and assign the new one. Checking first means that on the error path the old object stays assigned, so any cleanup that already covers tabZeile still sees it. I should confirm whether such cleanup exists around this code. Tests should cover two things: a missing row gives that exception instead of a null error, and when a row is found, the earlier tabZeile gets disposed.